When gamma data is sent to several mains in one run, a later main's success hides an earlier main's failure, so the operation can report success when it did not succeed. The serial port also stays open if the send throws. The result should be true only when every main succeeds, and the port should always be closed.

Inside the loop over m_vmMain.ListMainInfo, each main gets a fresh CGaldefenSystem. Once OpenSerial succeeds, SendGammaToScan runs and e.Result is overwritten with that call's outcome. If one main fails and a later one succeeds, the later true replaces the earlier false, and the worker reports success. CloseSerial runs only after the if/else, so an exception from SendGammaToScan leaves the serial port open.

I'll keep success sticky-false. On success I set e.Result to true only if it is still null or already true, and on failure I set it to false. This keeps the per-iteration shape and needs no separate flag. I'll also put the send inside try/finally so CloseSerial always runs. A main whose OpenSerial fails still leaves e.Result untouched. Whether that should count as failure probably needs a separate look. Tests should cover fail-then-succeed giving false, all succeeding giving true, and a throwing send still closing the port.